Each search-condition entity names the same search operators differently. This one uses "Empty" for "no operator chosen" and "Front" for prefix matching. Others use "NotSet", "LikeBegin", "BeginsWith", "ForwardMatch", "PartialMatch1" or "EqualTo". The operator set is now being reduced to one shared vocabulary across all condition classes, and this class must follow it or it will stop compiling.

Nothing about search behaviour should change. Kana index and postal code still default to prefix matching. Name, address, phone, fax, corporate number and comment still default to Like. Usage category still defaults to Equal. An operator the caller has already chosen is still kept when the value is assigned again.

Today every setter in this class follows one pattern. It stores the value, and the string setters turn null into an empty string and trim the end. Then, if the matching operator is still WhereQueryOperator.Empty, it picks a default. ChokusosakiMei, Jyusyo, AitesakiTelNo, AitesakiFaxNo, HojinBango and Comment get Like. KanaSakuin and YubinBango get Front, which means prefix matching. The private setter for ShiyoKubun gets Equal. Because the check runs on every assignment, an operator chosen earlier is never overwritten, and even an empty string marks the field as in use.

The problem is vocabulary, not logic. The sibling condition classes say the same things with different members: NotSet and LikeBegin, BeginsWith, or ForwardMatch, PartialMatch1 and EqualTo. The enum is being collapsed to a single set. The unset sentinel becomes None, prefix matching becomes LikeMatchForward, and Like and Equal stay. Once the old members go, Empty and Front here no longer resolve, so this class has to move to the new names in the same step as the enum and the other condition classes.

I'm mapping names one to one rather than changing any logic. Empty becomes None and Front becomes LikeMatchForward. Like and Equal are already the shared names, so those assignments stay as they are. One alternative the codebase suggests is the form another class uses, comparing against default(WhereQueryOperator) so the sentinel's name doesn't matter. I'm keeping the explicit comparison to None. It reads the same as the other classes that name the sentinel, and it doesn't rely on which enum member has the zero value. Keeping the existing if-block shape means each setter changes only in the member names.

The main risk is semantic, not syntactic. Fields that are never assigned have to read as "no operator" under the new name just as they did under Empty. That probably holds because None is the enum's default value, given that another class already tests against default(WhereQueryOperator) for the same purpose. I still need to confirm it in the enum definition. I also need to check that LikeMatchForward generates the same prefix predicate that Front did, wherever the query is built. The setter comments on KanaSakuin and YubinBango still say "Front matching". That wording still describes the behaviour in plain terms, but I may reword it so it doesn't look like a stale member name.

Other code still needs a look. Anything that reads these operators, or sets them explicitly to Empty or Front, has to be renamed too: the WHERE-clause builder, callers that preset operators, and any serialization that stores operator values by name or number. The sibling condition classes are being given IBusinessEntityBase alongside this rename. I should check whether this class is expected to implement it as well, and I'll keep that separate from the operator work.

A test should cover the following points:
- For each string property, a fresh instance has the operator at None.
- Assigning a value sets the expected default: LikeMatchForward for KanaSakuin and YubinBango, and Like for the others.
- Assigning null stores an empty string and still sets the default.
- Trailing spaces are trimmed.
- Presetting an operator such as Equal and then assigning a value leaves Equal unchanged.
- The ShiyoKubun path ends in Equal.
- Where practical, the generated condition for a prefix field still matches on the leading characters only.